A topic's box tree should follow the same display types the source dispatches on. An inline element restyled with `display: block`, such as a `span`, should get a real block box. A `dir="rtl"` attribute should mark that element's box as right-to-left without affecting its siblings. A table's inner box should carry its outer box's direction. Only real `ul`/`ol` elements should count as lists; a parent should not count as one just because a child is styled as a list item. Today these cases may be laid out inconsistently, which breaks block flow and direction handling downstream.

Right now `IsConsideredList` is true for `ul` and `ol`, and also for any box with a child whose `UsedDisplayType` is `ListItem`. So a `p` restyled with `display: list-item` quietly turns its parent into a "list". That heuristic is not what list handling should key on, and the existing test asserts exactly that `p.note` case. I want lists to be decided by tag name alone. The list-item assertion in `TopicElementsGetTheBoxesAndDisplayTypesSrcDispatchesOn` goes away, and other callers of `IsConsideredList` still need a look to confirm nothing depended on the child check.

The more useful case to test is an inline element promoted to block. The test will use a `span class="blockish"` with `display: block` and `dir="rtl"`. The body's child source names should then end in `span`. The box must be a `BlockBox` whose `UsedDisplayType` is `Block` and whose `HasRTL` is true. At the same time, the earlier `p` must keep `HasRTL` false, which pins that direction does not leak across siblings. I probably need to check that the builder actually picks the box class from the computed display, and does not do it by element name.

Direction also has to reach tables. When a `TableOuterBox` is built, its `InnerTable` is a fresh `TableBox`, and it should copy `HasRTL` from the outer box at construction. Otherwise the cells would probably be placed left-to-right even under an RTL table. I set it in the initializer rather than recomputing it from the element, so both boxes agree by construction. The edge case worth keeping in mind is an RTL span nested inside an LTR paragraph. The sibling check covers the non-leaking side, but nesting may deserve its own test later.